The round label layout in PersonalScoreSheet is hard to read because the variables behind it have meaningless names such as tenth, thisamount, w, oi and thesecond. The same width and gap calculation appears in two places under different names, and tenth holds 0.07, not a tenth. Please rename these locals so the intent is obvious: the counter's width, the number's width, the gap and the gap's proportion. The layout must not change, so the "round" sprite and its number stay exactly where they are today.

Two places position the round label: the method that advances player and round, and the setup code that creates the roundCounter and roundNumber sprites. Both put roundNumber to the right of roundCounter. The offset is the counter's width plus 0.07 times that width. Both then add the counter width, the number width and that gap into totalLabelWidth and shift each sprite left by half of it to centre the pair. The logic is fine. The names are the problem. The factor is called tenth in one place and thisamount in the other, and the widths are w, oi and thesecond. A reader has to reconstruct the meaning from the arithmetic.

I'm doing a pure rename, not pulling the shared calculation into a helper or a field. Both spots repeat the same pattern, so a helper is tempting. But the setup path uses += on roundNumber.x while the update path first resets roundCounter.x to 0 and then assigns roundNumber.x. Merging those would risk a small change in behaviour. I use the same names in both places: gapFactor for the 0.07 proportion, counterWidth and numberWidth for the widths, and gap for the scaled spacing. That way the parallel structure is visible. gapFactor stays a local in each scope, so the two declarations don't collide.

Every expression keeps its order and operands, so the numbers come out the same. A test should check that, after setup and after an update, roundCounter.x and roundNumber.x have the same values as before for a couple of round numbers. The test should use round numbers whose sprites differ in width, so the centring offset actually changes.